The conditional-formatting "dates occurring" rule editor gets its time-period captions (Yesterday, Today, Tomorrow, Last 7 days, Last/This/Next week, Last/This/Next month) through a standalone resource accessor. Other spreadsheet UI reaches strings through a different route. Resource access should move to one consistent owner so every dialog and menu uses the same localized source. This editor must keep showing exactly the same localized captions as before, and they must still match the date-period captions in the highlight-cell-values dialog.

Right now `DateOccurringRuleEditor` fills ten private static string fields, from `YesterdayText` through `NextMonthText`, by calling `ResourceStrings2.GetString` with keys under the `CFOnlyCellsContainDatesOccurringRuleEditor.` prefix. These are static field initializers, so they run once when the type is first initialized. Resource lookups are being consolidated, and the plan is to reach this string table as `SpreadResources.ResourceStrings2`. `HighlightCellValuesDialog` shows what that member is: it assigns it to a `System.Resources.ResourceManager` variable, so it is a resource manager hung off `SpreadResources`. Once `ResourceStrings2` is no longer reachable as a standalone name, the bare references here stop compiling. So this editor has to follow the same path.

I considered keeping a thin forwarding type or an alias named `ResourceStrings2` so this file could stay as it is. I'm not doing that, because it would keep two entry points to the same table, and that split is exactly what the consolidation is meant to remove. Qualifying each call through `SpreadResources` is mechanical, keeps every key string identical, and matches the other files being touched. In `AutoFilterMenu` and `PivotFieldMenu`, for example, the unclear `ResourceStrings3.m_ae` calls become `ResourceStrings3.GetString`. The keys must not change at all; only the route to the manager changes.

The edge cases come from the static initialization. If the new member returned null, or were itself initialized after this type, the failure would show up as a type-initialization exception the first time the editor is touched, not as a missing caption. I still need to check that `SpreadResources.ResourceStrings2` is a static that is ready independently of the UI types. `HighlightCellValuesDialog` reads the same ten `CFOnlyCellsContainDatesOccurringRuleEditor.*` keys into its own `cu*` fields. Those two sets probably have to produce identical text, so that a rule built in one place is recognized in the other. That means both files have to switch in the same change, and I'll search the project for any remaining bare `ResourceStrings2` uses.

For tests, the key property is that every caption field ends up non-empty and equal to what the consolidated manager returns for the same key under the current UI culture. A second useful check is that the editor's period captions and the dialog's `cu*` captions agree key for key, ideally under at least one non-default culture as well. That would catch a lookup that silently falls back to a different table.